The MyDAF test classes interfere with the rest of the suite and with each other. When the form tests have run first on the same thread, Ui's message closer keeps firing and answers these tests' dialogs with Cancel, so tests that rely on the OK answer fail depending on run order. Connections opened through the host helpers are never closed, and a few tests clean up by wiping whole tables (agente.msgs, emp1.svpartes and related tables), destroying rows other tests or fixtures need. Each MyDAF test should run isolated: its own dialog answers, its connections released, and only its own rows touched.

Right now MyDAFHost answers dialogs itself, using Respuesta (which defaults to DialogResult.OK) and collecting texts in Mensajes. Ui, used by the form tests, has its own closer timer held in a private static field named _Cerrador. Because xUnit can run the form tests and these MyDAF tests on the same thread, that timer can still be running when a MyDAF test pops a dialog. It closes the dialog with Cancel before our closer gets a chance. Which test wins depends purely on ordering, so the failures look random.

The clean fix would be a way on Ui to pause its closer. Ui is not this file's code, though, and the field is private. So I'll read _Cerrador by reflection, as a Timer, with the NonPublic and Static binding flags. If it is Nothing, nothing has started it and there is nothing to pause. To apply this to every MyDAF test class without repeating code, I'll add an abstract base class that implements IDisposable. xUnit builds a new instance of the test class for each test and disposes it afterwards. That gives me the hooks I need: the constructor stops the timer, and Dispose starts it again so the form tests behave as before. I'll make MyDAFLoadTests, MyDAFLookupTests, MyDAFWindowTests, MyDAFAgentTests and MyDAFModuleTests inherit from it.

Connections are the second leak. Sesion opens a MyDVR through Db.Abrir and never closes it. I'll add a module-level Conexiones list and register each connection Sesion opens in it. Dispose will then call CerrarConexion on each one and clear the list. MyDAFHost.Abrir is called by tests too, and I still need to check whether it goes through Sesion; if it does not, its connections should be registered as well. One edge case: Dispose runs after the test's Finally blocks, so the cleanup SQL there still has an open connection. The list is shared by the whole module and is not thread-local, unlike Cerrador. That is acceptable only if these classes do not run in parallel against each other, which is probably worth confirming in the collection setup.

Third, the data cleanup is too broad. AgUsShowsPendingMessagesAndMarksOrDeletesThem deletes every row in agente.msgs both before and after the test, and counts every message. I'll stop deleting before the test. The count and the final delete will be limited to Oid_UOrg = 5, the sender the test inserts itself. The count should still come out as 2, because the test expects one message for that sender to be deleted. Any existing messages from other senders are no longer touched.

Similarly, the partes test asserts against a count of all of emp1.svpartes and then wipes svpartes, svpartepro and svparteobs completely. The count will be limited to oid_parte IN (77, 78). For cleanup, instead of writing raw deletes, I'll call aDeleteParteFromOid(78). The test has just shown that this method removes a parte together with its observations, so it is the natural way to drop the remaining parte. Part 77 was already deleted in the Try block. If that delete itself throws, 77 could be left behind. I should consider deleting 77 in the Finally block too, or at least remember that risk.

To check the result, I'll run the Ui form tests first and then the MyDAF tests, in one process. Dialog-dependent assertions, such as messages showing up in Mensajes, should pass no matter the order. Pre-existing rows in agente.msgs and emp1.svpartes should still be there afterwards, and the connections should be closed once each test finishes.